The shared static state class, a MonoBehaviour, no longer compiles. Several of its fields are declared with the type names SessionInfo, RemotePlayerInfo and MatchSettings. Code elsewhere in the project no longer declares classes under those names. The affected fields are sessionInfo, localPlayerInfo, selectedPlayerInfo, matchSettings, and the playersByName dictionary and playerList list. Every field should use the class the rest of the project now uses for that role, so the project builds again. All field names, initial values and collection behaviour must stay as they are, so existing callers keep working.

Right now this class holds a large block of public static fields that the rest of the game reads and writes. Most are plain ints, floats, strings and GameObjects, and those are fine. A few are typed with class names that other code no longer declares under those names. sessionInfo is a SessionInfo, and matchSettings is a MatchSettings. localPlayerInfo, selectedPlayerInfo, the playersByName dictionary and the playerList list all use RemotePlayerInfo. The class names those types now go by are unclear, but they are what the other scripts reference.

The fix is to retype each field, not to bring back classes under the old names. Keeping two names for one type would split the code between them. So sessionInfo becomes ALRANOR_3ee1b133c157a57cb19e9f7fe6ae0a342ca00ec7, the same type NPCScript now uses for its movementComponent. The player fields and both collections become ALRANOR_710bda0b50fb6134a5e3117f4828a697ed60cd87. matchSettings becomes ALRANOR_11e35f9eedf3fb42ca4d78a0d8bf6fa6ddb8ef83. The dictionary's declared type and its new-expression must change together, and so must the list's. If they don't match, the initializer won't compile. Field names stay the same, so callers that reach them through this class need no edits for the rename itself. Callers that use members of the old types still need a look, because the replacement types may expose those members differently. The player type now derives from TileBox and registers itself with BoxRegistry, so code that treated player entries as plain MonoBehaviours may behave differently.

I am only changing field types here. playersByName and playerList still use the same initialization. Code that adds entries still has to keep both collections in step. The doc comment about duplicate names still holds: Add on the dictionary throws for an existing key, while the list accepts duplicates. A build is the main check. Beyond that, I want to confirm one thing: code that takes an entry from playerList or playersByName and assigns it to localPlayerInfo or selectedPlayerInfo must still type-check without casts. That only works if all of them share the one element type.